In the map scene harness, clicking a level icon plays that level's intro cutscene, and then nothing happens. In the real game the intro's end opens the level. So the harness never checks that hand-off, and once the scene moves on, a step only reports the scene name. The map can also start hidden and be revealed by a cutscene, and the harness has no way to exercise that. I want a level's cutscene to end in that level, with the level's label reported. I also want `map reveal` to show the hidden map being revealed over time.

Right now Build gives each of the eight level icons a bare Cutscene with a duration of 8 and no end event. Play looks at Level 2, runs the "cutscene" step for 2 seconds and moves on to the shop. The cutscene finishes into nothing, so the one thing that matters about a level intro, that it opens the level with the right index, is never exercised. Show also bails out with just "scene X" whenever the map isn't loaded, so even a correct hand-off would tell us little.

For the intros I want the same construction the menu and the "Cutscene_0N" scenes use. That is a cutscene whose end event calls OpenLevel on a LevelOpen with levelname "game" and the level's index, so I'll build them with Kit.Intro(name, parent, at, 8, i). I could attach a LevelOpen to the icon itself, which is how the free-mode marker works. But then gazing at the icon would open the level directly and skip the cutscene. With the LevelOpen on the cutscene's own object, which holds no marker, only the end event can fire it. After the existing "cutscene" step, Play then runs until the scene is "game" (giving it up to 6 seconds) and prints a "cutscene over" step. For that line to be useful, Show defers to View.Elsewhere, which adds the level's label from MainFlowController when in the game scene. After that the scratch-save shop steps run. They presumably reopen the map, but I need to check that they don't assume the map is still loaded.

For the hidden map I'll add a static `reveal` flag that Build reads. When it is set, MapUI gets notVisible and an imageToView, a "NewLevel" image reading "new level ahead" under the scroll. The arrow starts inactive. A 3-second cutscene plays whose end calls MakeVisible on the scroll object. I'm driving MakeVisible through a cutscene end event, not calling it directly, because in the game that reveal hangs off a timeline too. The delayed steps afterwards are then MapUI's own timing, not something the harness fakes.

Play picks up `reveal` from args[0]. In that branch it opens the map and runs "cutscene over" at 2.5 seconds, "6 s later" and "10 s after that". Then it clears the flag and returns, because the normal tour of scrolling, the skybox and the shop has nothing to say about a hidden map. Clearing the flag matters because it is static: left set, every later Build, including other tests opening the map, would get the hidden version. The test should wrap its Open in try/finally for the same reason. Show should append the image's name and state only when map.imageToView exists, so the ordinary map line doesn't change. The usage string in Program needs "map [reveal]".

The edge cases sit in the timing. Level icons must stay hidden and their colliders disabled until the panel appears some seconds after the reveal cutscene ends. The image and the arrow must stay off until the later stage. Nothing should pop up early just because MakeVisible has run. The image should also keep the "Untagged" tag.

Tests should pin the end-to-end intro: after looking at Level 2, the scene reaches "game" within a bound and the label reads "Level 2". Reopening the map afterwards must still let free mode open level 8. For the reveal, the test should step the host just before and just after each threshold. That checks levels unseen and then seen with colliders enabled, and the image and arrow off and then on, so the delays can't quietly drift.